The auth service no longer builds against the Refit setup the project now uses: the debug logging in the OTP request and store login failure paths reads the error body straight off the response's error, which that type probably no longer offers. It should compile again and still log the server's reply body.

When RequestOtp or StoreLogin gets a non-success response, the code writes a debug line with the status code and response.Error?.Content. It then returns false, or (false, null, false). With the Refit client the project now uses, response.Error is probably typed more generally than ApiException, so Content no longer resolves and the file fails to compile. The fix only touches the logging. I cast the error with "as Refit.ApiException" and read Content through the null-conditional. If the error is an ApiException, the body is logged as before. Any other error kind yields null and an empty tail, and nothing throws.

I considered logging Error.Message or switching on the error type. I keep the cast because it changes the log output the least and leaves the control flow alone. The return values on failure stay as they are. Other places that read Content from an ApiResponse error probably need the same treatment and still need a look.

A test could feed a non-success response through a recording handler, like the one in the new client tests, and check that RequestOtp returns false without throwing.